The vertex shader JIT describes its input as "Xbox" microcode. It says this in its doc comments and in the header comment written into every generated HLSL file. The wording should name the source platform in neutral "console" terms instead, so the comments and the generated output agree across the JIT code.

The translator's class summary says it turns Xbox vertex shader microcode into an HLSL vs_4_0 main. The summary describes 16 bytes per instruction, an optional 4 byte program header, c[0..207] constants and the common.fx VS_OUTPUT. The generator then writes "// Vertex shader code generated from Xbox microcode" as the first line of each emitted shader. The JITShaderCode overload that takes a vertex_shader_classification_block also calls its input the classification's Xbox microcode. I want all of this to say "console" instead.

This is a wording change only. No identifiers carry the platform name, and the translation logic, the shaderTagPath line and the #include of common.fx stay as they are. The one output difference is the first header comment. Anything that compares generated shader text, such as cached output or golden-file tests, probably needs updating or regenerating. A test should pin that the first emitted line reads "console microcode". I still need to search the remaining JIT files for other mentions of "Xbox" so the terminology stays consistent.